A record that goes through Serialize and back through Deserialize always comes back looking new, even when it was already stored. Saving it afterwards then treats it as an insert rather than an update. A stored row should keep its stored state after the round trip.

Today Deserialize parses the XML and calls SetValue for each Col element that names a known column. It never touches the row's state. So a row filled this way probably keeps whatever state it had, most likely Added for a fresh one, and later saving treats it as new. The XML should already carry the state, since Serialize is meant to write a RowState attribute on the document element. That should be confirmed. The fix is to read that attribute after the values are set. For Unchanged or Modified I call AcceptChanges on _dataRow, and for Modified I then call SetModified.

The order matters. SetModified only works on an Unchanged row, so calling it alone on an Added row would fail. AcceptChanges has to come after the values are set, so that those values become the current ones. If the attribute is missing, or says Added, Deleted or Detached, I leave the state alone, which keeps the current behaviour for new rows. Tests should round-trip an Unchanged row, a Modified row and an Added row, and check each RowState along with the column values.